When Rennedor reduced mode is active, the video input configuration sometimes throws away a valid digital input format and forces "1920x1080:29.97". This happens even when the current format is one of the reduced-mode formats but is written differently from the entry in the static list. Also, a non-null format is always written back through the setter, so it is reapplied needlessly. Accepted formats should be recognised by what they mean, not by exact string text. An existing format should be left untouched unless it is actually outside the allowed set.

Right now the validation reads DigitalInputFormat and always writes it back through the setter, even when it is not null. In reduced mode it then checks m_RennedorReducedModeInputFormats.Contains(DigitalInputFormat), which is a plain string comparison. Any formatting difference in the string that comes back, such as a differently printed frequency or extra qualifiers, makes the check fail. The format is then replaced with the first list entry, even though the device is already on an allowed mode.

I want to compare parsed formats instead of strings. I'll add a private helper. It takes the parsed digitalInputFormatAttribute.Value, builds a sensor from detectedSensor through VideoSensorFactory.CreateSensor, and converts each list entry with VideoInput.ConvertDigitalInputFormat. The helper matches when Size, Standard, Format, Frequency and Colorimetry are all equal. I'm not normalising the string instead, because the converter already knows how the sensor interprets a format; copying that parsing here would drift out of step with it. I'll also change the null-default into a real if, so the setter runs only when the value is null, and fix the comment to match.

Edge cases: DigitalInputFormat still throws when the format is unavailable, so the catch behaviour stays the same. The helper reads the attribute value directly. I should check that digitalInputFormatAttribute.Value has been updated after the default is set on that path. I also need to confirm ConvertDigitalInputFormat tolerates every list entry for every sensor type. Tests should pin three things: an equivalent but differently written format is kept, a truly outside format falls back to the first entry, and a non-null format is not reassigned.